The settings menus have no end-to-end tests for graphics, audio, accessibility, controls or virtual reality. Nothing checks that a change made in a menu reaches the engine, gets saved to PlayerPrefs and the account preferences, and respects its limits. Nothing checks the sub-menus either. Regressions here are easy to miss and affect every player: a volume that never reaches the sources, a font size that goes past its bounds, or a tutorial preference saved under two keys. I want tests that drive each menu the way a player does and pin down the outcomes.

The test class restores shared state after each test. It puts the saved static fields back, resets AudioListener.volume, and turns XRSettings.enabled off. A graphics test that picks "Windowed" from the full-screen dropdown leaves Screen.fullScreen false, and that would leak into later tests. So the restore step also has to set Screen.fullScreen back to true, next to the volume and XR resets. The VR test turns XR on and relies on that reset too.

I drive the menus through the same commands a player would use: type into sliders, pick from dropdowns, toggle, click, and press keys. This exercises the wiring between widgets and handlers, which a direct method call would skip. I only call methods directly for values the widgets cannot produce. Those are SetShaderQuality(20), SetMaxNonCriticalCars(45) and the SetFontSize call with 55. Each of these tests a clamp: shader LOD must not drop below 100, non-critical cars stop at 30, and font size stops at 40. I check the screen dump first for the starting values: shader slider at 1000 with range 100 to 1000, music at 0.35, font size 22 with range 10 to 40. This way a change to the defaults shows up as a clear failure.

The graphics test has to cover several things. Shader LOD reaches Shader.globalMaximumLOD. The full-screen choice reaches Screen. The FPS toggle hides the counter object. The resolution sub-menu changes Screen.width and Screen.height and stores resolutionSelected. The quality sub-menu stores the quality level once its back button is pressed. After the graphics menu closes, I wait for displayFps to be saved in the account preferences, then check displayAvatar and the PlayerPrefs keys. The saved shader value should be 100, the clamped value, not the 300 typed earlier.

The low-FPS prompt is an edge case in itself. The counter only runs after the graphics menu has been opened and closed once, so the test does that first. It then steps frames at 8, 6 and 6, which should start counting and then produce two slow periods. Then it expects the confirm dialog, expects hasAsked to be set to 1, and expects the OK button to open the graphics menu. hasAsked is what should keep the prompt from appearing a second time.

For audio, the master volume has to reach AudioListener and music has to reach MusicPlayer.audioSource. For SFX, the cleanest proof is the menu's own closing sound. So I look for a source at 0.3 in the Globals round-robin after the back button is pressed. For accessibility, the tutorial-off button and the menu have probably been writing different keys. The test asserts that "tutorialMode" holds "0" and that "TutorialMode" does not exist. It also checks that the main menu's font sample picks up 31, that the bug button disappears from the screen, and that PG13 mode sticks.

The control and VR test starts with OculusVR already in the account preferences. This checks that logging in loads the setting. Turning off gamer controls and saving should bring up the basic control scheme menu and store gamerControls as "0". Leaving the VR menu should turn XR on, turn off head bob, restrict mouse look to the X axis, and let the reset key print a recentring message. Some of this behaviour probably lives in other files that change alongside this one, so I still need to check that each asserted key name and log text matches what those files write.